The GameHost class in the Chat namespace exposes its rename, former-name, lover-name and photo-upload notifications under short, meaningless names like cyc, cxr, cxs, cxu, cxv and cxx. The photo-upload entry point is called h, and error display goes through MessageBoxService.a. Anyone wiring up the personal-info screen has to read the doc comments to learn what each event means, and the comments themselves refer back to those opaque names. Give these events and methods names that say what they signal or do, so subscribers read clearly and mistakes in wiring are easier to spot. Behaviour must not change.

Right now GameHost declares seven events whose meaning lives only in their summaries. cyc fires when the lover's name is known. cxr fires when the former-name list is known, and cxs when a rename is requested. cxt fires for an updated former name. cxu carries the new name after a successful rename, cxv carries whether former names exist, and cxx carries the game information for a photo upload. RequestRename simply raises cxs. The ModifyName reply handler shows an error through MessageBoxService.a when retcode is non-zero. Otherwise it sets the local player's name, then raises cxu with the name and cxv with true. The former-names handler fills the list, raises cxv with whether the count is above zero, and then raises cxr. The method h builds "server=…&roleid=…" from the current server id and the role id and hands it to cxx.

Nothing here is broken. The problem is readability. Subscriber code reads like "cxs += OnPayKind", and the doc comments for RequestRename, ModifyName, GetFormerNames and h all explain themselves in terms of the opaque names. I want each name to describe the signal: LoverNameReceived, FormerNamesReceived, RenameRequested, FormerNameUpdated, Renamed, FormerNamesAvailable and PhotoUploadStarted. h becomes StartPhotoUpload. MessageBoxService.a becomes ShowError, and I expect that rename is shared with other callers that show retcode errors. The doc comments should then name the new events.

I am renaming rather than adding well-named wrappers or aliases over the old members. Wrappers would leave two ways to subscribe to the same event, and the opaque names would keep showing up. A straight rename keeps the event signatures, the null checks, and the order of raises exactly as they are. In the rename reply, Renamed still fires before FormerNamesAvailable(true). In the former-names reply, FormerNamesAvailable still fires before FormerNamesReceived. Subscribers may rely on that order, so it has to survive.

Every subscriber has to follow. The personal-info controller subscribes to all seven events and calls h after updating the head image, so it needs the new names. Some of its handler names are already odd: the photo-upload event goes to OnModifyNameResult. That is a separate question, and I'll leave those names alone here. The same sweep also renames helpers elsewhere that I will touch in those files. MessageBus.a becomes RequestPhoto, the flv role-id field on the detail and state types becomes RoleId, and the roster and player-manager lookups b become GetPlayer. Any other reference to the old names anywhere in the project will fail to compile, so a full build is the main check that nothing was missed.

Tests should confirm that behaviour is unchanged. On a failed ModifyName reply, ShowError runs and neither Renamed nor FormerNamesAvailable fires. On a successful reply, Renamed gets the new name and then FormerNamesAvailable gets true. For former names, FormerNamesAvailable should be false for an empty list and true otherwise, always followed by FormerNamesReceived. StartPhotoUpload should pass "server=<id>&roleid=<roleId>" exactly, and raising any event with no subscribers must not throw.